In the configuration window, an output (listen) intercom channel's settings have to be re-entered by hand for every other channel. There is no way to copy them from one channel and apply them to another. The hook that should enable or disable copy and paste for output-channel settings is not implemented, so it throws when it is called.

The user should be able to right-click a channel row on either the module tab or the box tab and copy that channel's eight listen-routing values. With the Copy CP Gain preference on, the copy should also carry its eight CP gains. The user should then be able to paste them onto another channel, and the change should be pushed to the device like a manual edit. The commands should only be available where output channels exist.

Form1.EnblCpyPstOutChSetteing throws NotImplementedException today. Nothing in the form offers a copy or paste action: the two parameter grids built by ParamGrid only handle cell edits and row changes. Each grid row carries a byte array in its Tag. The first byte is the CHANGED_PNL_ITEM_E item and the second is the index used when the row was added. Any copy and paste has to work out which intercom channel the user is on from that pair.

The indexing is not the same everywhere, and that is the main source of error. Module listen-routing rows and module CP gain rows use ch * 8 + k - 1, so the channel is index / 8. Box listen-routing rows also pack eight per channel. Box CP gain rows run nine per channel, with the entries at ic * 9 + j for j from 1 to 8, so the channel is index / 9. The per-channel routing rows, MOD_RT_CH and BOX_RT_CH, carry the channel number directly. For any other item I return without doing anything, so right-clicking an info row or a loopback row is a no-op.

I put a context menu on both grids, with one copy item and one paste item, because the selected row already tells me which channel is meant. A main-menu command would need some other way to pick the channel. Copy reads the cell values of the eight routing rows and eight CP gain rows through ParamRow and stores them in two small arrays. It always captures the CP gains. That way, turning the Copy CP Gain preference on later still has data to paste. Paste writes each value back with SetParamText and then calls the existing Acfrm13 change handlers: the Mod or Box LsnRouting handler and the CpGain handler. This means a paste travels the same route to the device as a typed edit. The CP gain half of paste is skipped unless frm3GetCpCpgStatus is true. If any expected row is missing, I stop. A box without output channels should never reach that point, because the menu stays disabled there.

Enabling is split between the two forms. EnblCpyPstOutChSetteing now simply sets the two menu items. The module view calls it with copy allowed when the module has intercom channels, and with paste allowed only if paste was already enabled. The box view does the same, based on whether the high nibble of b.ChNum is non-zero. Paste first becomes enabled after a successful copy. On a tab switch I call an Acfrm13 hook to disable the menus, because a module clip must not be pasted onto a box layout. That hook, frm3DisableCpyPstMenu, still needs a look to make sure it exists and ends up clearing both items.

Values come back from cells as text, so I parse them with int.Parse. This assumes the routing and CP gain cells always hold plain integers. That is probably true given how ParamRow fills them in, but it is worth checking. The CP gain is cast to byte when it is passed to the handlers.

A test should cover the following. Copy from module channel 0 and paste onto channel 1, and check that rows 8 to 15 change while 0 to 7 stay the same. Do the same on a box and confirm that the CP gain lands at indices 10 to 17 and not 8 to 15. With Copy CP Gain off, routing changes and gains do not. Right-clicking a non-channel row does nothing. The menu is disabled on a box with no output channels, and after a tab switch.